The message framing code writes bare numbers (27, 128, 131) for the frame start and end markers. Readers have to guess what these bytes mean, and the same values are repeated across the protocol. The markers should be named after their meaning and defined in one place, so the protocol stays readable and consistent.

Today ComposeFrame_StartFrame emits 27 then 128, and ComposeFrame_EndFrame emits 27 then 131. The only explanation is a comment that repeats the numbers. The same habit runs through the message classes: command codes like "LP", "Lc" and "+v" and status bytes like 6 and 21 are all inline literals. I could add private constants to this class, but ESC is shared protocol vocabulary and other messages need the same definitions. So I'm moving them into the shared CDefs_Protocol as def_btESC, def_btMFB and def_btMFE, and rewording the comment as ESC MFB / ESC MFE.

These constants must keep exactly the values 27, 128 and 131. They should also be typed as byte, so each call to AddNextByte probably still resolves to the same overload as with the literals. Elsewhere I'm replacing the message codes and the ACK/NAK checks the same way. Status 163 stays literal for now. A test should compose a request and assert that the start and end marker bytes come out unchanged, byte for byte.